In the B3612 candle indicator handler, the local names are generic and hard to follow. The computed series are called grsValue1 and grsValue2, the visible Y-range slices y1 and y2, the current and previous title entries value1_2 and prev_value1_2, and the rise flags and title args just get a 1 or 2 suffix. A reader has to trace each one back to work out which is the B36 line and which is the B612 line. Please rename these locals so each says which line it belongs to. Behaviour, output text and colouring must not change.

In CalcB3612Data, two arrays the size of recentClose are filled by formulas.B3612. Each in-range index then becomes an index_item_data, with value1 taken from the first array and value2 from the second, and is stored in DataDic. The Y range comes from slices of both arrays that start at the first plot date's position in dataDate and take plotData.Count values. If that throws, the whole arrays are used. GetTitleInfoDataSet reads the current and previous entries from DataDic and prints them as "B36:" and "B612:" with three decimals. A rise flag is set only when the previous entry exists and the value differs.

Nothing here is broken. The cost is in the names. grsValue1 and grsValue2 don't say they hold B36 and B612. y1 and y2 look like coordinates, not visible-window slices. value1_2 is a made-up name for "the pair at this date". The title strings value1 and value2 also share names with the fields value1 and value2 on index_item_data. That makes a line like value1 = value1_2.value1.ToString("F3") hard to read at a glance.

I'll rename by meaning. The full series become b36Values and b612Values. The visible slices become visibleB36 and visibleB612. The dictionary entries become currentValues and prevValues. The display strings become b36Text and b612Text, the flags b36Rising and b612Rising, and the title args b36TitleArgs and b612TitleArgs. The mapping follows the code: the first array goes into value1, which is shown as "B36:" with indicatorLines[0], and the second goes into value2, shown as "B612:" with indicatorLines[1]. The comment that mentions prev_value1_2 must be updated to say prevValues, or it will point at a name that no longer exists. I'm not renaming the index_item_data fields value1 and value2. They may be used elsewhere, and this change is meant to stay within this handler's locals.

Behaviour has to stay exactly the same, including the odd parts. The range check in the loop compares against the first array's length only, index >= b36Values.Length, which is fine because both arrays have the same size. The try/catch fallback still takes the whole arrays when plotData is empty. The null guard still checks currentValues before formatting. The rise comparisons still treat equal values as null and still read currentValues.value1 and value2 directly inside the IsShow branches. Those branches use prevValues after it is checked for null, and they assume currentValues is set. That holds if the else path for a missing key returns early, which the comment suggests, but I'll confirm that when I edit. I'm not changing any of that logic.

Nothing outside this method pair should change, since every renamed item is a local. The out var in TryGetValue just gets a new name. I'll grep the file for any leftover grsValue, y1/y2 or value1_2 references, and check that no comments elsewhere still mention the old names.

A test should confirm the rename changed nothing. Given known close values, DataDic should hold the same value1/value2 pairs as before. The Y min and max should come from the visible window across both lines. Title output for a date should be "B36:" and "B612:" with three-decimal values and the same colour indices. The rise flags should be null when there is no previous entry or the value is unchanged, and true or false otherwise. A date that isn't in DataDic should still produce an empty list.